The guild screen can already be opened and used for membership, applicants, settings and leaving, but the Facility page and the guild pet page have no working server behaviour and no tests. Members should be able to donate guild material to a facility, such as the Altar or the Gym. A donation that reaches the next level raises that facility's level and bonus. A smaller donation is accepted with a thank-you. A donation larger than the material held is refused. On the pet page, members share pets, masters set the defence team, and a team holding a pet that is no longer shared is refused.

Right now OpenGuild boots to the lobby with only a role and a level. It puts the player into one of a few guild arrangements and then opens the guild. The tests built on it cover joining, applicants, settings and leaving. Nothing exercises the Facility button or the MonsterSetting button on the main guild panel. The server side behind those two pages probably answers nothing useful yet, so this needs checking while I wire it up. Facility donations and guild pet sharing are what members actually do in a guild, so they need the same end-to-end coverage as the rest.

Some of these scenarios need player state set before the guild opens: guild material held, owned monsters, and which monsters are shared. I'll give OpenGuild an optional Action<Account> that runs inside the existing boot setup. It runs right after the level is set and before the role check, so it applies even when role is null. The alternative is a second boot helper that duplicates the guild arrangement, and that would drift. A callback keeps one path.

Pet tests also need state on Mate and on the guild record. That state only exists once the guild has been set up. So OpenPets calls OpenGuild, then takes Server.Sync, gives Mate a Golem 801 and shares it, and optionally changes the Guild. Only then does it open the pet page. Doing this under the lock matters because the server thread reads the same objects.

For facilities, the server has to keep per-account GuildStuff and a per-guild FacilityStuff with five slots. A donation should move material from the account to the facility's slot. At level 1 with nothing donated, the Altar shows MP +10 and "NextLevel : 999". After 1000 it shows level 2, MP +20 and "NextLevel : 1999", and the main page shows "Altar : 2". The edge cases are a Gym donation below the threshold and an over-large donation. The small donation only thanks the player and leaves 499 to go. The over-large one shows "Not enough guild material." and must never send request 2214.

For pets, the server needs an account's GuildMonsters list and a guild Defence of five (user id, serial) pairs. Sharing Golem 902 into the empty slot should yield { 901, 902 }. The defence team is built from every member's shared pets, so Mate's Golem appears as a candidate. The edge case is a pet unshared between opening the change panel and saving. The server must reject the save with "Defence monster changing is failed" and leave Defence exactly as it was. After that, the candidate list should drop Mate's pet.

The tests should pin the visible labels, the server-side counters, and the refusal paths. For facilities that means level, bonus and next-level text, the material count, the donate effect under altarPos, and the remaining GuildStuff. For pets it means sorting candidates by attack (90 before 30), the total HP of the chosen team, and the stored Defence pairs. They should also check that a plain member sees ChangeButtonUp but no editMonsterPartyButton.